Report model classes name the same physical unit categories in two different ways. Some attach unit types through the `UnitManager.*_TYPE` constants (T_TYPE, M_TYPE, L_TYPE, DEN_TYPE, A_TYPE, V_TYPE, P_TYPE), others through casts of the `UnitTypes` enum. This makes the attributes hard to read and easy to get wrong. We want every report model, including this liquid discharge/soil method class, to refer to unit categories through one shared, consistently named source, so that attributes and unit labels read uniformly. Displayed units and conversions must not change.

Right now this method class tags its quantities with `UnitManager` constants. Temperatures such as Tdis, tiT and tdew use T_TYPE. Mass and mass-rate quantities use M_TYPE, including rate, tiM, Mdotmax, ntsoil, the mtsoil family and the numerator of tiMflux. Lengths such as tiD, Dmax and ztsoil use L_TYPE, rho_dis uses DEN_TYPE, vtsoil uses V_TYPE, and the area part of tiMflux uses A_TYPE. Time components are written as the literal 10. Besides the attributes, the label-building code calls `UnitTool.GetCurrentUnitDisplay(UnitManager.M_TYPE)` to build "@Lbmol". It also combines the M_TYPE, A_TYPE and time (10) displays into "@TripUnit" in mass/area/time order, which matches tiMflux's ScDiv3Quantity types.

The problem is consistency, not behaviour. Sibling classes spell the same categories as `(int)UnitTypes.Mass`, `(int)UnitTypes.temperature` and so on, with inconsistent casing. Readers have to know that these two systems line up. The rest of the report models are moving to `UnitConverter` constants: MASS, TEMP, LENGTH, AREA, VOLUME, PRES, TIME and DENMASS. This file should use the same vocabulary.

The plan is a one-to-one rename. T_TYPE becomes TEMP, M_TYPE becomes MASS, L_TYPE becomes LENGTH, DEN_TYPE becomes DENMASS, A_TYPE becomes AREA and V_TYPE becomes VOLUME. The label code in the dictionary-wiring method gets the same substitutions, so the composite flux label still lines up with tiMflux's attribute types. I could leave some entries on the old constants, or alias `UnitManager` to forward to the new names. Both would keep two spellings alive, which is the thing I'm trying to remove.

The risk is value drift. Each `UnitConverter` constant has to carry the same integer as the `UnitManager` constant it replaces. Otherwise quantities will silently display or convert in the wrong unit family. I still need to check this, especially for DENMASS against DEN_TYPE, since density is easy to mismatch. Compile-time typing matters too. The attribute properties here take the constants without a cast, while other files cast with `(int)`. So `UnitConverter` members must be usable directly as int attribute arguments, as `UnitManager`'s were.

I'm deliberately leaving the bare `10` time literals alone in this file, in Dur, tiM and elsewhere. Another file does use `UnitConverter.TIME`, so TIME exists. Whether 10 equals TIME is something I should confirm before touching those literals. Changing them belongs in a separate, verified step, not in this rename. The same goes for tiMw. It declares mass over mass, and its doc comment says WireSection prints it as stored. The rename keeps both types as mass, so that note stays accurate.

Other report model classes need the same treatment. That covers the ones using `UnitManager` constants, like the jet/drop model with P_TYPE, and the ones casting `UnitTypes` members. Afterwards I should search for any remaining references to either old spelling. A test should confirm that each replacement constant has the same numeric value as its predecessor. A report generated before and after the change should show identical unit labels for "@Lbmol" and "@TripUnit" and identical converted values for each tagged property, under a non-SI unit setting such as lb for mass.